The shop tests assert absolute balances. They expect zero crystals after a purchase and exactly zero summon tickets after a draw. That only holds when each test starts from a clean inventory, so the tests break when they share a lobby or run in a different order. The secret shop test also waits on the global UI gate, which other screens can hold. I want the shop assertions to check changes relative to what was held before. The secret market should count as settled once its own animations finish. I also want coverage for the top menu's gold button: over the gacha shop it opens the goods shop, and summon tickets can be bought there for crystals.

Every test in this class runs against a LobbyFixture, which is a class fixture, so all of them share the same lobby and the same player inventory. The crystal tests call Given(Crystal, 10) or Given(Crystal, 15) and then assert that Count(Crystal) is 0 after spending. The gacha draw asserts that SummonTicket ends at 0. These are absolute counts, and they only hold if Given sets the balance exactly and nothing left over from an earlier test adds to it. I have not checked whether Given adds or sets. Either way, an absolute zero ties each test to the starting state. Some tests already do this the robust way, for example ingots + 2 and gold + 1000, so the fix is to apply the same pattern everywhere.

I plan to read the count right after Given into a local crystals variable and assert crystals minus the price: minus 10 for the normal shop reset, the gold page and the weekly package, and minus 5 then minus 15 in total for the secret shop. The gacha draw gets a tickets snapshot taken next to the ingots one, and it asserts tickets minus 1. In the secret shop the RunUntil on Count(Crystal) == 10 becomes crystals - 5 for the same reason. Taking the snapshot after Given, not before it, keeps the arithmetic independent of how Given behaves.

The secret shop test currently treats !UIGateKeeper.IsClosed as the sign that the market has finished animating. That gate is global. If any other screen or popup in the shared lobby holds it, the wait can time out, or it can pass early. The market exposes an iSemaphore that probably counts its own running animations, so waiting for market.iSemaphore == 0 is the narrower signal. I will put that into one dealt predicate, meaning every card is active and the semaphore is zero, and use it for both the first deal and the re-deal after reset. The face-down wait after purchase also switches to the semaphore. The existing local string array called dealt then needs a new name, goods, to avoid the clash.

I also want a new test for the top menu. Over the gacha shop, the top menu's GoldShop button should open the goods shop, not the plain total shop. I check that through the prefab name with "(Clone)" stripped, which should be Pf_Ui_GoodsShop_new. Its "Summon ticket" goods should be buyable for crystals. The flow reuses the existing helpers: Goods, the Buy button, the buy popup's OK, then BoxAfter for the confirmation message box. After the purchase it asserts one more ticket and ten fewer crystals, both relative. The 10-crystal price is an assumption that matches the other crystal goods in this file, and I will confirm it against the shop data. The button is reached through UI_TopMenu_EventHandler.TOP_MENU_EVENT, so I need to make sure that static is populated while the gacha shop is open.

Edge cases: the new test has to close both the goods shop and the gacha shop, otherwise the next test starts with extra UI on top. Closing the goods shop first matches the stacking order. The secret shop's "dealt anew" wait runs after an EngineLoop.RunFrame, so the semaphore has a frame to rise before I wait for it to fall. Without that frame the check could pass on the old deal.

What the tests should pin down is each price as a delta rather than a final balance, plus the correct prefab being opened from the top menu in the gacha context. If the order of tests changes, or a test is run on its own, the results should stay the same.